The combat HUD's fighter-placement state and its subclasses use fields that are never declared. Examples are the background, the clan donation indicator, the fighter scroll lists, the quantity counters, the scroll content and the stat-bonus objects. The project does not compile, and these references cannot be assigned in the Unity inspector. Declare them so the HUD builds and can be wired up in scenes.

BasePlaceFightersState is a serializable partial FSMState nested in NewCombatHud. Its methods, starting with Init, work with members like background, fightersScroll, fighterQuantitiesCounters, referenceFighterInfo, scrollContent, emptyFighterSlotTemplate, fillWithEmptySlotsQuantity, firstTime and a myOwner back-reference, but no part of the class declares them. The derived PlaceFightersState, MultiplayerEventConfigState and MultiplayerState have the same gap, and so do several sibling states and classes. I'll declare the fields at the top of the class. I'm making them public so Unity serializes them and designers can assign the prefab and scene objects. The exception is myOwner, which is private because it is runtime wiring. The list fields get inline initialization so they are never null before use.

Subclasses declare their own private myOwner. A private field in the base is not visible to them, so there is no clash, but I should check which one each method uses. A test should check that the project compiles, that the inspector shows these fields on the state objects, and that entering the place-fighters state fills the scroll without null references.